The default skirting and cornice sometimes land on the wrong side of a wall. Which side they take depends on how the drawn corner points happen to round, and even on the plan camera's zoom, so a room's trim can sit outside its walls. The runs should always follow the inner face of every wall, round a room whose inside is 3.76 x 2.76. The test should check this directly.

Room.VectorTranslation shifts a wall segment by w toward the inside. It tries the +90° normal first, and if the midpoint pushed out by w is not inside roomvectors, it uses -90°. The catch is that roomvectors is the room's inner outline, so a point exactly w off the wall lies on that outline. Common.IsInsidePolygon then gives whatever answer the rounding of the drawn points produces. That explains why an earlier tracing test had to put the layout camera's orthographic size back: a different zoom gave slightly different points, and a later plan's default decoration came out otherwise. I will test a point 2w off instead. That is past the inner face and clearly inside or outside, and the offset itself stays w. A tolerance in the polygon test could also fix it, but it would touch every other caller, and this fix stays local. Once the side is chosen reliably, the zoom-restoring workaround in the tracing test can go, along with its comment.

In the decorating test, each skirting and cornice run is already found per layer. I will also measure its combined bounds with CombineMeshes.GetBounds and assert the x and z extents. They should equal 3.76 and 2.76 plus the model depth: 0.015 for the skirting and 0.08 for the cornice. A run laid outside the walls would be wider by twice the wall thickness, so this check catches the wrong side directly. It does not rely on the click hitting something.